Saving a fitness check's results has no automated coverage. When staff submit a check with a name, a date and per-child measurements such as height, weight and run time, we need to know that the check's name and date are stored and that each child gets a record under that check. Each record should carry the child's class name and home location from the class roster alongside the submitted values. A regression here would quietly lose health data, so a test should pin down what a successful save leaves behind.

The fitness save goes through the rule pipeline as a `SaveMedicalPhysicalInfo` call. Its parameters are the history document `PhysicalHis`, the table `PhysicalRecord`, the payload, a list of measurement columns and a trailing flag. The payload joins the check id, name, date and rows with `Sp.s1`. Rows are separated by `Sp.s2` and fields by `Sp.s3`. The first row starts with the class id, `Ub1`, before the child fields. The second row starts straight at the child id, so the class probably carries over from the row before. Nothing currently checks any of this end to end.

I want the test to build its own state. I'll put a small class `Suns` with two children into the `Class` document, each child with SEX, BDAY and LOCATION. I'll add an empty `PhSpring` entry to `PhysicalHis`. Then I'll delete any existing `PhysicalRecord` rows for `PhSpring`, so a rerun against the same database doesn't pick up stale rows. The rule should return "1". Afterwards the check element in `PhysicalHis` should have the submitted NA and DAY.

The database side is where the real risk is. I'll add a small `Scalar` helper that runs `AccessSQL.ExecuteScalar`, asserts the error string is empty (so a SQL failure shows its message), and returns the value as a string or null. With it I can assert four things. `bname` for c1 should be "Suns", which is resolved from the class id rather than sent in the row. `RUN` should hold the submitted 9.5. `age` for c2 should read back as "4.1" although "4.10" was sent, which suggests it is stored as a number; that is worth pinning as it is. `LOCATION` for c2 should be "外埠", which is not in the posted row, so it is probably filled in from the roster. Together these cover both the row that names its class and the row that inherits it.

I'm only adding a test, so no production code changes. I'm not asserting on height or weight, which I expect to behave like RUN. Whether the deleted rows get cleaned up after the test, or only before it, is left as is.